When the play length is set to random, the chosen length can never reach the configured random maximum. It can even fall below it by two, so a range like 3 to 5 never plays 5 seconds. The random range should include both the configured minimum and the configured maximum.

In the RanDom case the length comes from rand.Next(LengthRandomMin, bound). When LengthRandomMaxForEnd is off, the bound is LengthRandomMax - 1. Random.Next excludes its upper bound, so the largest possible result is LengthRandomMax - 2, and the user's maximum, along with the value just below it, can never be drawn. The fix is to pass LengthRandomMax + 1, which makes the maximum inclusive. I also need to update the comment so it explains the + 1. I'm leaving the LengthRandomMaxForEnd branch (WorkOfSkipEnd - WorkOfSkipStart) alone, because it is a separate case.

One edge case: if the max is more than one below the min, Next throws and the existing catch sets the length to 0. With + 1, max equal to min now works and returns that exact value, which probably needs a look in the UI validation. A test should check that max is reachable and min equals max yields min. The settings test around presets also now restores a range whose maximum sits below the minimum shown.